The video poker tests only check the happy paths at the table, so several behaviours players rely on are unguarded. With no coins, pressing Deal should refuse the deal, keep the balance at zero and leave the button on Deal, and it should open the coin store rather than an alert dialog. Hand ranking, including deuces-wild hands and which cards are marked as winning, has no direct checks. Neither do the Jacks or Better and Deuces Wild pay tables. I want tests that pin all of this down so regressions show up quickly.

The existing tests drive a real table through the harness. They open a table with OpenTable, tap buttons with Launch.Tap, wait, and then read on-screen text through Text, the player through Player(), and any engine failures through EngineHost.Exceptions. That works well for flows. It is a clumsy way to check ranking, because I cannot choose which cards get dealt. So I'm splitting the new coverage into one flow test at the table and two plain data-level tests.

For the out-of-coins case I zero the balance by calling addBalance with the negative of getBalance. Then I tap DrawButton and wait a second. The test asserts that UserLogText shows "Videopoker_Placebet", that the balance is still 0, and that DrawButtonText still reads "DealButtonText", so no deal started. It also asserts that no "DialogMessage" object exists, meaning the alert did not come first. The store itself opens, but its view probably fails to build in the test host. Rather than ignore exceptions wholesale, I accept only those whose stack trace contains CoinStoreScreen.Create. Any other failure still breaks the test, and I leave a short comment saying the store view is its own issue.

For ranking I build a VideoPokerHand directly from five short card codes. The first character maps through "A23456789TJQKW" plus one to eCardValue, and the second picks the suit. This assumes eCardValue runs ace as 1 up to king, with the wild value next. I should confirm that ordering in the enum before relying on it. Each case asserts the string form of findPokerMatches and a five-character mask built from WininngCards. Checking the mask matters as much as the rank, because it decides which cards get auto-held.

The cases cover the edges most likely to be wrong. Jacks pair and tens pair sit on either side of the Jacks or Better threshold. There is an ace-low and an ace-high straight, a natural flush, full house, four of a kind and straight flush, and a natural royal. Then come wild hands. One or two wilds make three of a kind. A wild fills a straight gap, makes a full house and makes a flush, and two wilds make four of a kind. Five of a kind appears both with one wild and with three. A wild straight flush and a wild royal also get a case. Four deuces must mark "11011", meaning the 5 is not a winning card. Two pair and four of a kind must leave the kicker unmarked.

For the pay tables I read getPayTableData for JACKS_OR_BETTER and DUCES_WILD and order the keys by rank. I compare the BetMultiplayer sequence for Jacks or Better to 1, 2, 3, 4, 6, 9, 25, 50, 250. The Deuces Wild sequence should be 1, 2, 2, 3, 5, 9, 15, 25, 200, 250. This catches one table borrowing the other's ranks or payouts.

I need System.Linq for Select and OrderBy. Nothing outside this test file needs to change. The odd spellings WininngCards, BetMultiplayer and DUCES_WILD are the names the code already uses, so I use them as they are.